The 24Cxx EEPROM form lets the user pick a chip size and type a bus address, but it offers no way to read the chip, edit what was read, or write it back. The user should be able to read the whole memory for the selected size and see it as lines of 16 hex bytes, fix one selected line by typing 16 hex bytes into the edit box, and write every listed line back to the chip. Address, read and write errors, plus bad edits, should be reported in the status label rather than crashing or writing garbage.

The form already has what the workflow needs around it: size radio buttons (rb24c02, rb24c04, rb24c08 and a fourth choice for the largest part), an address box tbAddress, the list lb1, the edit box tbModif, and the status label lbStatus. Module1 provides SMBus_Read, SMBus_Write, the shared BufferCli, TailleMem, Nb16Octets, NumItem, and the hex helpers TestCarAsciiIsHex and ConvNumAsciiHex. What is missing is the click logic behind reading, inserting and writing. I will write three handlers, btRead_Click, btInsert_Click and btWrite_Click. I still need to check that the designer wires the buttons to those names, and that NumItem is set from the list selection elsewhere.

For reading, TailleMem comes from the radio buttons: 256, 512, 1024, otherwise 2048. The 24C04, 24C08 and 24C16 put their extra 256-byte blocks behind the low address bits above bit 0, so block n answers at the typed address plus 2n. I read each block with a one-byte word address of 0 and a length of 256, then copy it into BufferCli at n*256. A single long read would be tempting, but the word address is only one byte, so block-by-block reads with the device address bumped are the natural fit. I parse tbAddress as hex with byte.TryParse and stop with a message if that fails. A nonzero status names the address that did not answer and stops. The list is then filled with BitConverter.ToString over each Nb16Octets slice, with dashes turned into spaces, so every line reads "XX XX …".

Insert checks that NumItem points at an existing line, splits tbModif on spaces (dropping empties), and requires exactly Nb16Octets tokens. Each token must be two characters, and both must pass TestCarAsciiIsHex. Only then does the line replace item NumItem, upper-cased and re-joined with single spaces. That keeps every list line in the fixed three-characters-per-byte layout the writer relies on.

Writing rebuilds BufferCli from the list by taking the characters at 3i and 3i+1 of each line through ConvNumAsciiHex. This is sound only because every line came from the read or passed the insert check. Writes go 8 bytes at a time. That is the smallest page size in this family, so a write aligned on 8 never crosses a page on any of the four sizes. Each packet is nine bytes. The first is the offset cast to a byte, which is the word address inside the block. The device address again gets 2*(offset/256) for the block. After each write, Thread.Sleep(5) waits out the write cycle, since I do not want to add ack polling here. A failed write reports the offset in hex and stops.

Edge cases to watch. If Write is pressed with an empty list, the loop writes nothing and the status still says the write is done. If the user changes the size radio button between Read and Write, the write still follows the list length, so it matches what was read. BufferCli has to hold at least 2048 bytes, which still needs a look in Module1. Addresses near 0xFF wrap when the block offset is added, because the sum is cast to a byte.

A test with a fake SMBus layer should pin down four things: the device addresses used per block for each size, that every write is nine bytes with the correct low word address and never straddles an 8-byte boundary, that insert rejects a wrong token count, a one-character token and a non-hex character, and that a read followed by a write round-trips the buffer unchanged.